The demo wizard setup no longer builds against the current wizard and storage-pool code. The demo file calls SetClustered with a two-argument form it no longer accepts. It also refers to PoolOption as a standalone type, which no longer resolves. The demo needs to compile again and keep the same clustered setup and aggregate generation as before.

The demo's SetupViewModels creates a SystemSetupWizardViewModel and calls SetClustered(true, false). It then calls RebuildSequenceMap. The aggregate-building code asks ClusterStoragePoolConfigurationPageViewModel.GetValidOptions() for a list and types it as List<PoolOption>, and the foreach loop uses PoolOption too. Both references fail to compile against the current view-model code. SetClustered now probably takes only the clustered flag, and PoolOption is probably nested inside ClusterStoragePoolConfigurationPageViewModel. I will pass only true and write the type fully qualified at both places.

A using alias would also work, but qualifying the two spots keeps the fix local and makes it clear where the type lives. I still need to check what the dropped second argument used to control, since false may have been a meaningful choice that the single-argument overload now defaults differently. Separately, Remove(validOptions.Last()) throws if GetValidOptions returns an empty list. I am not changing that here. The real check is that the demo builds and produces the same aggregates as before.